Custom SSH parameters supplied to the OP gateway service get corrupted when a value contains a hyphen. Users should be able to write options as either "-proxy" or "--proxy" and still have values like host names or paths containing "-" reach the parser unchanged.

Today m_customParams is normalised in two blanket string replacements. First every "--" is collapsed to "-", then every "-" is doubled to "--". That turns both "-proxy" and "--proxy" into "--proxy", which the CommandLine parser expects. But the replacements run over the whole string, so a value such as "my-host" becomes "my--host" and reaches the parser changed. The existing comment even admits this. The root cause is that the hyphen fix is applied to characters rather than to option tokens.

I'll work per token instead. I trim and split on spaces, add a "-" in front of any token that starts with a single "-", and join the tokens back with spaces. Tokens that already start with "--" and plain values stay untouched, and hyphens inside a value are no longer rewritten. I can keep the later Split(' ') as is. A value that itself begins with a single "-", such as a negative number, will still gain an extra hyphen, so I'll keep that edge in mind.

This needs System.Linq for Select, and I should check the file already imports it. Tests should cover three things: "-proxy" and "--proxy" both become "--proxy", a value with an inner hyphen survives intact, and extra spaces in the input still produce the same tokens as before.